The account-entry form's validation and helper code is cluttered with small redundancies. It calls ToString() on values that are already strings, such as TextBox.Text. It has a stray double semicolon when assigning the currency, and the ID-number check stores its result in a temporary only to return it on the next line. None of this changes behaviour, but it adds noise and trips analyzer warnings. The cleanup is part of a wider pass across the project. The goal is the same validation messages and results, in simpler code that is easier to read and review.

The save/validation path of this form checks several text boxes: textBoxSSDWMC, textBox_C_NAME, textBox_QFJG, textBox_IDNO and textBox_PHONE. Each check calls .Text.ToString() before testing for empty or measuring length. Text is already a string, so the extra call only returns the same reference. Removing it gives identical semantics for string.IsNullOrEmpty, StartsWith, Trim and Length.

For the phone check, the condition stays the same. The number must start with "1" and its trimmed length must equal 11. I only drop the redundant conversion in the middle of the expression.

One edge case needs care. If Text could ever be null, the current .ToString() would throw, while the simplified string.IsNullOrEmpty checks would not. Removing it therefore cannot introduce a new failure.

I keep the .ToString() on comboBoxPLDFMB.SelectedValue and comboBox_CCY.SelectedValue. SelectedValue is typed as object, so the conversion is genuinely needed there. On the CCY assignment the only fix is the duplicated semicolon. That is an empty statement, and removing it has no effect.

In the ID-number helper, the branches for length 18 and length 15 each assign CheckIDCard18 or CheckIDCard15 to a local rst and then return it. Returning the call directly is equivalent. The final else branch is left as is.

I considered a broader refactor, such as a shared helper for the "field must not be empty" pattern. I am not doing it now, because each check has its own message and focus target and I want this pass to stay purely mechanical. The same kind of cleanup is being applied elsewhere in the project as part of this pass: redundant ISheet casts on GetSheet, unused locals such as leftover DataView and StringBuilder variables, and an unused XmlNamespaceManager. I keep this file consistent with that and avoid anything that alters control flow or messages.

For testing, there is nothing new to add. The existing behaviour should be pinned down:
- When PLDFMB is "2", an empty unit name still shows the same prompt and returns.
- Otherwise, a non-empty unit name still gets cleared.
- Empty Chinese name, issuing authority or ID number still show their prompts and move focus to the right box.
- A phone number that doesn't start with "1" or isn't 11 characters after trimming is still rejected.
- ID numbers of length 18 and 15 still route to their respective checkers.

A quick run through the form covering these cases, plus a clean build with fewer warnings, is enough.